The rules code reaches property keys, device type IDs, rule types and similar constants through a scattered mix of older holders such as PropertyKeys, PropertyName, DeviceTypeIds and ArticleGroup. Move every rule onto the single consolidated constant set, so lookups are consistent and the old holders can be retired.

This power supply rule reads two device properties, CurrentDistributionCount and SelectivityRequiredCount, through PropertyKeys. It turns each to a string and skips the warning when either is null or empty. The older constant holders are being replaced across the rules. Article-level keys now live under ArticleProperties.Keys, device keys under DeviceProperties.Keys, and device types under DeviceTypes. Both counts are article-style keys, so they map to ArticleProperties.Keys. I only swap the key references here. The null check and the early empty-string exit stay exactly as they are.

The main risk is that a key under the new holder carries a different underlying string from the old one. Then GetProperty would quietly return null, and the warning would stop firing. I still need to confirm the two values match. A test should set both counts on a device and check that the comparison still runs, and it should also check that a missing count gives no warning. The other rules get the same swap, and any leftover uses of PropertyKeys still need a look before it is removed.